The hatch brush used for drawing is built in two places with identical settings. The start-up path creates a new one without releasing any brush that already exists, so running initialisation again leaks a GDI object. It also sets the redraw and init flags on its own after the size calculation. I want one consistent way to (re)create the brush that always frees the old one. I also want resizing and initialising to leave the same redraw state.

Right now the init routine assigns `PPMGlobals.HatchBrush = new HatchBrush(...)` from `PPMGlobals.HatchStyle`, SaddleBrown on Wheat, without disposing the previous brush. It then calls `Groessen()`, optionally sets the DirectSound 3D listener, and only then sets `Showraum_zeichnen = 2` and `PPM_Init = 1`. The drawing path, when `neue_Grafik` is true, does the right thing: it disposes the old brush before creating the new one. The two copies can drift apart, and the init copy leaks if it runs more than once. I'll move both into one small private method that disposes a non-null brush and builds the new one, and call it from both places. That keeps the style and colours defined in one spot. A null check is enough, because on first start there is no brush yet.

For the flags, my plan is for `Groessen()` to set `PPM_Init` and `Showraum_zeichnen` itself. That way every size recalculation requests a redraw, not only the init path. I still need to confirm that `Groessen()` sets them on each of its exit paths, because otherwise init would silently stop flagging. One ordering change needs a look: the flags now get set before `Set3DListener` instead of after. A timer or paint handler that reads `PPM_Init` probably tolerates this, but I should check. A test should show that calling init twice leaves exactly one live brush, and that after init both flags have the values they had before.